The main form still uses the old namespaces: it holds the server settings window as GSMConf.Forms.ServerSettings and imports the ServersDataBase sorting and request-model namespaces. That no longer matches where those types live now. The form should reference the current server settings type and drop the stale imports so the project builds cleanly again.

The main form keeps its public serverForm field typed as GSMConf.Forms.ServerSettings. It also imports ServersDataBase.SortDeviceData and ServersDataBase.RequestserverData.ModelData. The device grid code now calls ServerSettings.IndicatorYellow and IndicatorRed from the GSMConf.DevServer namespace, so the type this form should point at is probably GSMConf.ServerSettings. The Forms-qualified name no longer resolves to it.

The smallest fix is to retype the field to GSMConf.ServerSettings and delete the two ServersDataBase usings. The device state logic has moved to EnumStateDevice, so this file probably no longer needs those imports. I could add a using alias instead, but that would leave a misleading qualified name in place. Other code that creates or assigns serverForm still needs a look to confirm it builds the same type. Nothing behaves differently at runtime. The real test is that the solution compiles and that opening the server settings window from the main form still works.